In the team scoreboard code, UpdateKillsForTeams and OnTeamScoresChanged each declare a local variable called m_team. The m_ prefix is what this class uses for member fields, such as m_ServerHandler, m_PlayersAliveText and m_LivesLeftText. That makes these locals look like fields and hides that they are fetched fresh on every call. Rename them so the local scope is obvious to readers, with no change in behaviour.

Both methods begin by calling m_ServerHandler.GetLocalTeam() and storing the result in a local TeamWrapper named m_team. UpdateKillsForTeams passes its TeamIndex to standings.GetTopTeams and later reads its Kills to build the line shown when the local team ranks outside the top entries. OnTeamScoresChanged reads LivesLeft, returns early if it equals int.MaxValue, and otherwise writes it to m_LivesLeftText. Since every real field in the class uses the m_ prefix, a reader naturally assumes m_team is a cached field shared between calls. It isn't: it is a per-call value. I'll rename it to localTeam in both methods. The name keeps the meaning of "the local player's team" and drops the misleading prefix.

I'm renaming the locals rather than promoting the value to an actual m_team field. Each handler should read the current team from the server handler when it runs, and caching it would add a risk of stale data. Before renaming, I still need to check whether the class already has a field called m_team. If it does, these locals currently shadow it, and the rename would remove that shadowing. It would not change what these two methods read. This is a pure rename, so behaviour doesn't change and no new test is needed. Existing tests or a manual look at the kills and lives text should show identical output.